The frmSetup form no longer builds because LogonUser ends up declared twice across its partial class files. The project should compile again, and anything in frmSetup that logs on a user should keep behaving exactly as it does now.

This partial part of frmSetup declares a Private Declare Auto Function LogonUser against advapi32.dll. According to the note I'm leaving, frmSetup.vb already declares the same function. All the parts of a partial class merge into one type, so the compiler sees two members with the same name and parameters, and the build fails.

Renaming one copy would force every caller to change, so I'd rather keep the declaration in frmSetup.vb. Private members are visible to every part of the class, so any LogonUser call in this file should still bind to that copy. I still need to confirm that its signature matches, including the ByRef phToken As IntPtr and the Auto charset. I'm commenting the declaration out with a short explanation instead of deleting it, so the signature stays visible for reference.

This fits with the other compile fixes elsewhere, such as qualifying Strings.Format in frmServer and adding Overloads on FillProfile and FillUser. The check is simply that the solution builds and that any LogonUser call in frmSetup still resolves and works.